When the HUD lock is toggled, whether by the LK/ED button or by the "Bloquear HUD" option in the settings panel, the button label and the draggability of the HP/EXP bars do not reliably follow. Both should always match the current lock state, so that an unlocked HUD can be dragged and a locked one stays put.

Every frame, Update in LocalBattleOverlayUI refreshes the HP/EXP bars and ticks the quick hotkeys before it looks at municionDirty. Nothing there reacts to HudPrefs.UiBloqueado changing. If the lock is flipped from another place, such as the configuration panel, the overlay never redraws its LK/ED label and never enables or disables dragging of HudHpExpRow. I could make each place that toggles the lock call back into the overlay. A simpler route is to have the overlay watch the preference itself. I'll keep a nullable bool, _bloqueoVisto, and compare it to HudPrefs.UiBloqueado each frame. On any difference I store the new value and call ActualizarCandadoVisual and AsegurarDragHudSiDesbloqueado. Because the field starts as null, the first frame always syncs. The check has to run before the municionDirty early return, or it would be skipped on most frames.

A test should drag HudHpExpRow while it is locked and see no movement. After clicking HudLockButton the label should read "ED", a drag should move the row and store the offset in HudPrefs.UiHotbarOffsetX and UiHotbarOffsetY. After locking again through the settings panel the label should read "LK" and further drags should be ignored.